When a job save or a new job submission fails on the server, the action history still records it as done and the user hears nothing. Failed saves should add no history entry and should tell the user why. Cancelling the add-job form should also bring back the job listing instead of leaving the form on screen.

Both submit callbacks, the one after `_myJobs.CommitEdit()` and the one after `context.JobPostings.Add(job)`, build an `ActionHistory` entry without checking the submit result. So a rejected submit still writes a history entry claiming the job was saved or added. I'll make each callback check `s.HasError` first. On error it publishes `"Job could not be saved: "` plus `s.Error.Message` through `NotifyUserEvent` and returns before any history is written. I'm keeping the check inside the callback, because the outcome is only known after the server round trip, and the existing comment already puts history publishing there for that reason.

In the add-completed handler, a null job means the user cancelled. Right now it returns straight away, so it never reaches the code after the if/else that, according to the comment, shows the listing again. I'll remove the early return and leave that branch empty except for a comment, so a cancel adds nothing but still falls through to the listing. The test should make "form" the active view, publish a null `AddJobCompleteEvent`, and then assert that the action count is unchanged and that "listing" is active again.